The rule-application forms each declare a `VelnefenPropped` alias for the project's settings class, even though they already sit in the `Velnefen` namespace. That repeated indirection makes the settings lookups harder to read. They should reference the settings the same way everywhere, without any change in behaviour.

FormElimAndBack, like its sibling rule forms, has a using-alias `VelnefenPropped = Velnefen.Properties.Settings`. It uses that alias exactly once, to pass `VelnefenPropped.Default.TopicoEAndB` into the FormRegla base constructor as the help topic. The class is declared inside `namespace Velnefen`, so `Properties.Settings` already resolves to the same type. The alias adds a name readers have to decode and gains nothing. I drop it and write `Properties.Settings.Default.TopicoEAndB` directly.

A fully qualified `Velnefen.Properties.Settings` would also work. The shorter namespace-relative form matches where the class lives and keeps the constructor call compact. The edit only works consistently if every form that declares the alias is edited together: FormElimNotBack, FormElimOrBack, FormIngresoSupuesto and the others. Each keeps its own topic property. Nothing at runtime changes, so the check is that the project builds and each form still opens its help topic. One thing to look at is whether some `Properties` identifier in scope could shadow the namespace.